Pressing F1 should open the user help that ships with the program, but on a case-sensitive file system the first-start copy misses the shipped help. The help folder must use the same spelling everywhere so the local copy exists where F1 looks.

On first start, GlobalAssign creates a "\Help" folder under LocalDataPath, fixes its permissions, and copies LocalAppPath & "\Help" into it. The F1 handler opens the help file in the local data folder under a lowercase "help" (the expected URL contains "MAINWINLOCAL/help/nvpdmhlpusr.htm"), and the install folder's help directory is probably lowercase too. Where case matters, the copy source is not found, so nothing is copied. Even if it were, the file would land in "Help", and F1 would not find it there. I will spell the folder "help" in all four places: create, permission check, permission set, and copy. Renaming the shipped folder and the F1 path to "Help" would touch more code and installer files, so I'd rather match the existing lowercase.

The test should do what the first start does: copy the install folder's help into the local data path, then press F1. It should check both the opened URL and that the copied file really holds the "BOMsMgrBtn" anchor. That second check proves the shipped help arrived, not a placeholder the test wrote itself.